Local variables across the game scripts have vague names that hide what they hold. Here a running coin total is called `score`, which is easy to confuse with the actual game score. Rename such variables to say what they mean, with no change to behaviour.

In ColorsLevelsManager, two spots update the player's coin balance. The offerwall credit handler adds the credited amount. The reward path subtracts 250. Both compute the new total in a local named `score` and write it back to the "Coins" PlayerPrefs key. The name is misleading, because this class sits beside real score logic such as the `scoreMore` object and `LevelToReward`. A reader could easily think the score is being changed. Naming the local `coins` matches the key it reads and writes.

This is purely a rename. Each local lives in its own block, so using `coins` in both places causes no clash. The same kind of cleanup applies in the other scripts with unclear names like `i`, `j` and `taker`, so the project uses one set of names. No logic, constants or conditions change. A quick check that coin totals still go up by the credited amount and down by 250 is enough to confirm nothing moved.